The systray boost and restore actions in the games view model still report their big-data events with the older tray enum values. Those values have been renamed to say manually via systray. This file needs to compile against the renamed values. The systray minimize-window tracking call also needs to match the data tracking client API as it stands now.

Today the tray boost path calls boostDetect.BeginBoost with BoostTypes.BoostByUserFromTray. The tray restore path calls boostDetect.Restore with RestoreTypes.BoostedByUserFromTray. Both sit inside try blocks marked as big-data updates. The enums now name this source ManuallyViaSystray, so I switch both calls to that member. I keep the null check on boostDetect and the surrounding exception handling as they are. I am not adding an alias or a mapping layer, because the call sites only need the new name. I still need to search the rest of the project for the old member names.

The realtime window-show tracking for "systray_min_window" calls DataTrackingService.Default.GetClient() with no arguments. It will now pass false. I think GetClient probably now takes a boolean option. I still need to check what that flag means and which other callers use GetClient, so their behaviour stays what they intend. A test should confirm that tray boost and restore report the ManuallyViaSystray source.